Cutscene actions cannot be given fractional times: an XML "time" value like "1.5" fails to load. Such values should load as fractional seconds on any machine locale. Also, the wait for animations should not break when an entry in the animated objects is null.

Today the "time" attribute is parsed with Convert.ToInt32. A text value like "1.5" makes that call throw, so only whole numbers work. I am switching to Convert.ToSingle. Time then has to hold a float. Its declaration probably already does, but I need to check it, along with anything that reads it as an int. I am passing CultureInfo.InvariantCulture on purpose. Without it, a machine whose locale uses a comma as the decimal separator would misread "1.5". Whole-number values such as "2" still parse the same as before.

Separately, the wait loop reads animObj.AnimController without checking animObj itself. A null entry in the collection would throw there. I am adding a null check on animObj so null entries are skipped, the same way objects without a controller are already not waited on.

Tests should check three things. First, "1.5" loads as 1.5 under a comma-decimal culture. Second, integer text still loads. Third, a null animated object neither throws nor blocks the action from finishing.